The star-field code in the UI is cluttered with explicit numeric casts that add nothing: int-to-float conversions the compiler already performs, a float value cast to float, and float-to-double casts around an Atan2 call. They make the movement and spawning logic harder to read and suggest, wrongly, that some conversion matters. I want these redundant casts gone wherever the implicit conversion gives the same result, here and in similar spots elsewhere in the UI. Nothing may change in how the stars move, where they spawn, how fast they travel or how they are rotated.

ASkyStars stores its size as a Vector2 built from two int arguments, caches its length in mLength, and in makeDirect picks a random direction per axis. The speed on an axis is ASpriteBatch.size divided by a random integer from instance.random.Next(mMinSpeed, mMaxSpeed). The start position is set just outside the viewport or at a random coordinate inside it, and mAngle is the Atan2 of the direction. The update step moves the star by mDirect times the frame's elapsed milliseconds and calls makeDirect again once it passes the far edge plus mLength. The arithmetic is all fine; the trouble is how it reads. Almost every expression carries a cast that the language would insert anyway.

For each cast I check that removing it changes neither the type nor the value. mLength comes from Vector2.Length(), so it is already a float, and (float)this.mLength does nothing. The Vector2 constructor takes floats, so passing width and height converts them the same way the explicit casts did. ASpriteBatch.viewPort.X and Y are probably ints. Adding one to the float mLength promotes it to float before the addition, which is exactly what the old cast did. instance.random.Next returns an int, and assigning it to a float local is an implicit widening, so x and y get the same values. Math.Atan2 takes doubles, and directY and directX widen to double with no change in value. The outer (float) on the Atan2 result has to stay, because that narrows double to float and is not implicit.

The speed divisions need the most care. The left operand has to stay (float)ASpriteBatch.size, with the unary minus outside it in the negative cases. That cast is what makes the division floating point. If it went away, an int size divided by an int from Next would truncate, and most speeds would collapse to small whole numbers or zero. Only the cast on the divisor is redundant: once the dividend is a float, the int divisor is promoted anyway. I keep the left cast and drop only the right one. I do not strip every cast across the board.

Other UI files have the same pattern, so the cleanup goes there too. One builds a Vector2 from base.screenLeft + 24 and base.screenTop + base.screenHeight / 2. Another computes a float _x from w - i - width. In both, the old cast wrapped the whole int expression, so the integer arithmetic, including the integer division of screenHeight by 2, already happened before the conversion. Dropping the outer cast keeps that order: the int result is computed first and then converted implicitly. This is different from casting each operand, which would turn screenHeight / 2 into a float division. I make sure I am not doing that.

Edge cases are few. Converting a large int to float can lose precision, but it does so identically whether the cast is written out or not. The directX == 0f and directY == 0f branches still compare the same float values. Overload resolution does not change either: two int arguments to Vector2 still pick the two-float constructor, not some other overload.

No behaviour should change, so the test to pin down is equivalence. With the random generator seeded the same way, makeDirect should produce identical mDirect, mPosition and mAngle before and after, including the zero, positive and negative branches on each axis. The speed should stay fractional rather than an integer quotient. The stars' on-screen position, and the mirrored bottom strip, should render at the same coordinates as before.